When ClearSight fades a wall that stands between the camera and the player, the wall does not actually become see-through, because an opaque shader ignores alpha. The obstacle should really render transparent while it blocks the view, and then get its original look back once the view is clear.

Today AutoTransparent grabs the renderer's material on the first BeTransparent call and remembers its colour. It lowers the alpha, and in LateUpdate, on the first frame with no call, it puts the colour back and destroys itself. The existing test only checks color.a, so it passes even though an opaque shader throws that alpha away when drawing. The fix is to remember the material's shader along with the colour, switch it to a transparent one (Transparent/Diffuse) on that first call, and restore both when the view clears. I restore the shader before the colour, and only if the material was ever taken, which the existing null check already guards. Setting the shader once, inside the first-call branch, keeps repeated calls from overwriting the saved original with the transparent one.

The doc comment needs to mention the shader too. In the ClearSight screen test I grab the wall's shader up front. While faded, I assert that the shader name is Transparent/Diffuse. After the wall moves out of the way, I assert that the very same Shader object is back, alongside the restored alpha and the removed component.